Running the pre-install or update stage a second time wipes the hardware configuration backup. The install folder then holds no configuration folder to move in its place. Repeated runs should keep the existing backup, so the user's old configuration is not lost.

Today both PreInstall and the update path call Directory.Delete on strBackup_HardwareConfigurationFolderName every time, because Directory.Move fails when the destination already exists. On the first run that is fine. On a second run the configuration folder has already moved out of the install folder, so the delete removes the only copy of the old configuration and the move that follows has nothing to bring back. The failure is then only logged. I will guard the delete with Directory.Exists on strInstall_HardwareConfigurationFolderName in both places and update the comments. I am not guarding the move: it already copes with failure through logging, and its behaviour should stay as it is.

The tests need two cases. In the first, a second "Pre" run after a successful one still leaves a backup config whose VersionFieldA is 1. In the second, "Update" runs on a fresh folder where the old files already sit in Backup, the way an earlier Pre would leave them, and it must still merge and clean up.